When the auto-update dialog is already open as a non-modal window and a modal request comes in, the existing dialog only changes its type and stays non-modal. The modal request gets lost. Because of that, the follow-up step that runs once a modal dialog closes, installing the updates, never runs. A modal request should actually result in a modal dialog.

Today ShowAutoUpdateDialog checks only mShowingDialog. If any dialog is open, it calls UpdateAutoUpdateDialog(t) and ignores the modal argument, as the doc comment says. In CreateAutoUpdateDialog, the modal path sets mShowingDialog, blocks in Utils.Windows.ShowDialog, clears the flag, and then executes InstallUpdatesCommand. A non-modal dialog that is already on screen therefore swallows a later modal request, and the install step that follows it is skipped. The fix is to track whether the open dialog is modal. I'll keep the in-place update only when the open dialog is modal or the request is not. When a modal request meets an open non-modal dialog, I close that dialog and create a modal one.

Before closing the old dialog I have to unsubscribe OnAutoUpdateDialogClosed. Otherwise its handler probably resets mShowingDialog or runs other close logic for a dialog that is being replaced, and that would undo the state set for the new modal one. The new flag is set and cleared around ShowDialog, next to mShowingDialog. Tests should cover three cases. A modal request over an open non-modal dialog should produce a modal dialog and then run the install. A non-modal request over a modal dialog should only update it. Two modal requests should still update in place.